In the QuickBooks sync code, several names no longer match what they hold. SaveSessionDetails calls the fetched QuickBooksOnlineToken "account". Elsewhere a config method is named as if it were async but is not, and a cache entity variable is named after customers. These should be renamed so the code reads correctly, with no change in behaviour.

SaveSessionDetails fetches a QuickBooksOnlineToken by accountId and throws an ApplicationException if it gets null, since we don't create a record on refresh. It then copies the realm, the access and refresh tokens and both expiry times from sessionDetails, and calls Update. The local is named "account", so a reader may take it for an account entity and not the token record. Renaming it to "token" fixes that and changes nothing in the logic. The null check, the message text and the fields being copied all stay the same.

The same kind of cleanup applies elsewhere in the sync code. GetConfigAsync returns SyncConfig synchronously, so it becomes GetConfig. That rename has to happen in the IConfigProvider interface, in the implementation and its doc comment, and at each call site together, or the build breaks. Other implementers or mocks of IConfigProvider probably need a look too. The cache save's savedQuickBookCustomer becomes cacheEntity, and a lambda parameter called "contact" in the project code becomes "project". None of this changes behaviour, so the existing tests should keep passing without changes.